On the Konica bizhub PRESS 1250P, supplies that lack a colorant row are dropped when their colour is worked out from the description. A "Black Toner" supply never reaches the device's supply list, so its level goes unmonitored. It should be listed with its colour and level.

In the Konica statistic, a supply with no colorant entry gets its ColorantValue from its description. The text is lowercased and checked for black/preto, cyan/ciano, magenta, and yellow/amarillo/amarelo. Each matching branch sets the colour and then hits `continue`. That skips the capacity, level and AddSupply steps that follow, so only the fallthrough "NoApply" branch ever carries on. The existing comment even says that colour-matched supplies are never added. The fix is to drop those `continue` statements so every matched supply falls through to the shared capacity, level and add logic. Writing a separate add call into each branch would duplicate code that already exists below.

The test reads the 1250P fixture at "127.0.4.2". It checks that the statistic type resolves to MinoltaBizhubPress1250P and that exactly one supply comes back. That supply should be "Black Toner" with ColorantValue "black" and level 80. Asserting Single() also guards against the supply being added twice.